The program can back files up to the WebDAV servers, but it has no way to delete a backed-up file. A file removed on the PC stays listed as a live backup in the file table (dav010), and nothing marks it as gone. I want a delete that is only logical. The server copy should stay as a past generation so it can still be restored. The table record should show the file as deleted, with an entry in its history and in the transfer log. The delete should optionally apply to every configured server, and errors should go either to a caller-supplied message or a dialog.

This module already groups the remote file operations. They probably follow one pattern: read the server settings from `StartupModule.Ini.Settings.Servers(Si)`, open an `OdbcRecordStore` on `AppGlobals.MainConnection`, build a `WebDavClient` configured through `WebSettingsHelper.ConfigureWebSettings`, then report errors through the log plus either an `err_msg` out-parameter or a `MessageBox`. What is missing is an operation that takes a file out of the live set. I'll write it in the same shape as its neighbours so callers handle it the same way. It returns 0 when there was nothing to do, 1 when the file was deleted and -1 on error.

The main design choice is a logical delete rather than a WebDAV DELETE. The backup keeps generations, and a user who deletes a file still expects to recover earlier copies. So I won't remove anything on the server. I'll call `UploadSplitFile` with the record's `WebFileName` and `Nothing` as the source, which is meant to push the current server copy down into the history slots. I still need to check that `UploadSplitFile` really treats a `Nothing` source that way and doesn't just fail. After that I mark the dav010 record as deleted instead of dropping the row. `WorkNo` becomes 0 and `WorkFlag` becomes 2. `FileUpdated` is cleared and `FileSize` and `WebSize` are set to 0. `IsEnabled` becomes "0", `ErrorMessage` is cleared and `ClientName` is set to this machine. `Lot` gets a fresh timestamp, and `History` gets "D" plus that timestamp and a comma appended, so the record shows when and where it was deleted.

The record is looked up with the same key as elsewhere: the server key from `bzuMakeServerKey(BasePath)`, the "0001" type, and the file name lowercased and trimmed. A server with a blank `BasePath` isn't configured, so the function returns 0 straight away. If no record is found, I log the problem, report it, dispose the store and return `Math.Sign(num)`. That gives 0 for "not there" and -1 if the lookup itself failed. If the WebDAV step fails, I write a transfer log entry with -1, the elapsed time and the client's `LastErrorMessage`, then return -1 without touching the record. That way the table never claims a delete that didn't happen on the server. On success I log transfer code 2. If `UpdateRecord` fails after the server step has already succeeded, I report it and return -1. The server side is then already shifted, and this is a state the caller should know about.

For several servers, the `sik` flag repeats the delete on every other index up to `AppGlobals.ServerCount - 1`. The recursive call always passes `False`, so it cannot fan out again. Each server keeps its own record and history, which is why I repeat the whole operation per server rather than sharing one record update. Elapsed time uses `Environment.TickCount And Integer.MaxValue`, matching how the other timed transfers are measured, so the logged times are comparable.

Beyond this function, the screens that offer delete will need to call it. I should check whether listings and restore lists filter on `IsEnabled` or `WorkFlag`, so that deleted files drop out of the live view but can still be restored.

A test against the WebDAV test host should back up a file and then delete it. It should check that the record has `IsEnabled` "0", `WorkFlag` 2, zero sizes and a "D" entry in its history, and that the transfer log has a code 2 row. It should also check that the earlier content can still be brought back through `StorageSync.DownloadFile` at generation 1. Further cases should confirm that an unknown file name returns 0 with `err_msg` filled and no dialog, and that a blank `BasePath` returns 0.